In the order lookup that returns an order ID for a username and checkout date, the DataSet holding the query result is named `OrderID`, while the int that holds the answer is `iOrderID`. This is misleading. Rename the variable so it says what it holds, with no change in behaviour.

The method adds `@Username` and `@CheckOutDate` parameters and runs the query through `DataBaseManager.SelectCommand`. It stores the resulting DataSet in a local called `OrderID`. It then reads the "OrderID" column from that same variable and parses it into `iOrderID`. The DataSet, the int and the column all carry nearly the same name, so a reader can easily take the DataSet for the ID itself. I'll rename the DataSet to `orders`. It can hold zero, one or several rows, and the comment already notes that zero comes back both for no match and for several matching orders. The row count check of exactly one and the parse stay the same.

This is one of several naming cleanups across the project, alongside the Checkout shipping variables that get a `d` prefix and `twoCheckupOrderNumber` becoming `twoCheckoutOrderNumber`. The variable is local, so nothing outside the method needs updating. No new test is needed. An existing lookup test, if there is one, should still return the single matching ID and 0 for no match or several matches.